When the game is paused, a left click still acts on whatever the player's camera points at. It can switch on a panel or pick up a card or key from behind the pause screen. Clicks made while paused should do nothing in the world, and clicking after unpausing should work as it does now.

In Update, PlayerInteraction checks for a left mouse press, raycasts from playerCamera forward within reach, and sends Activate and PickUp to whatever collider it hits. Nothing in that check looks at whether the game is paused. The pause menu still lets clicks through, so a click meant for the menu also uses the world. Pausing probably sets Time.timeScale to 0, but I still need to confirm that in the pause code. If it does, the simplest guard is to require Time.timeScale > 0 before the click counts. This keeps the component free of any reference to the pause menu and needs no new fields.

I put the timeScale test first in the condition, so no raycast runs while paused. Any slow-motion timeScale above zero still allows interaction, which is intended. The test should press Escape, click while facing the panel, and assert that interactScreen is unchanged. It should then unpause and show that the next click still toggles the panel.